Triangle_Triangle_CrossPoint reports wrong or missing edge crossing points. The results also change depending on which triangle is passed first. For two triangles where one pierces the other, I expect each edge that crosses the other triangle to report the exact point where it meets that triangle's plane. Edges that don't cross should report nothing. Swapping the triangles should simply swap the results. Separately, Capsule_Box and Cylinder_Box miss hits when the shape's axis runs straight through the box centre and both ends lie outside the box. Such shapes clearly overlap the box and must report a hit.

Triangle_Triangle_CrossPoint computes one plane normal, from triangle V, and passes it to all six Line_Triangle calls. That includes the three where U is the target. For each edge, it also builds a normalised direction and passes it where Line_Triangle expects the second end point of a segment. So every test is really against a segment from a corner to the point given by the origin-relative direction vector, not the edge itself. That alone explains points that are wrong or absent.

Reusing V's normal for the U-side tests is a second, independent error. The plane test inside Line_Triangle is made against the wrong plane whenever the triangles are not parallel. That is why swapping the arguments gives different answers.

The fix is to pass each edge as its real pair of corners: U0→U1, U1→U2, U2→U0, and likewise for V. Each edge is tested against the other triangle using that triangle's own normal. I compute a second normal for U with PlaneNormal and use it for the three V-edge tests. The dir variable and its normalisation go away.

I considered keeping the direction form and adding it to the start point inside each call. That would still test a unit-length segment rather than the edge, and the edge length is what matters. Passing the corners is simpler and matches what Line_Triangle expects. The output slots stay as they are: VP0..VP2 for U's edges against V, and UP0..UP2 for V's edges against U.

In Capsule_Box, after the end-sphere and other checks, the code finds the nearest point on the axis to the box centre. It shifts the axis segment towards the centre by at most capsuleRadius, then runs Line_Box on the shifted segment. When the centre lies exactly on the axis, the distance is zero and no direction exists. The current code then skips the segment test entirely, leaving only the end spheres. A capsule from (-3,0,0) to (3,0,0) through a unit box at the origin therefore reports no hit, even though its axis passes through the box.

The right behaviour is to still test the segment, just unshifted. I keep the normalisation guarded by length > 0. The clamp, the offsets and the Line_Box call move outside that guard. When length is zero, lengthPos stays the zero vector and Math.Min gives zero, so the offsets equal the original end points. No division by zero occurs, because Normalize is only called on a non-zero vector.

The routine near the later hunk has the identical structure. It is probably Cylinder_Box, which also needs to report that case, so it gets the same restructuring. I should check the comment in the capsule version so it describes testing the unshifted segment rather than skipping.

A test should build V in the plane z=10 and U standing in the plane x=1 with corners (1,1,9), (1,1,11) and (1,3,8). Then U0–U1 crosses V at (1,1,10) and U1–U2 crosses at (1,5/3,10). U2–U0 stays below the plane, and no V edge meets U. The test asserts those two points, a null third point, and all UP slots empty. It then swaps the triangles and expects the same points in UP0 and UP1, which pins down that U's own normal is used. Finally, it checks that Capsule_Box and Cylinder_Box both return true for a radius-0.5 shape along the x axis from -3 to 3 against the box (-1,-1,-1)–(1,1,1).